Single-channel calibration in this tool misbehaves in three ways. Codes typed in uppercase (e.g. "6C") are not recognised. Hex codes outside plain decimal are rejected with an error, yet the frame is still built and sent. Parameters with ids 53–55 are scaled against range 1 when they belong to range 2. Calibration should accept either case, accept hex codes, send nothing on invalid input, and scale values correctly.

Today the calibration switch compares checkoutsendtxt.Text directly against lowercase literals such as "6c". The comment above it admits the match is case-sensitive, so "6C" falls through without computing data. Further down, the code that builds itemHiByte parses the text as a plain number and otherwise shows "请输入1-12之间的数字". After that message it carries on, so the CRC and the three calibration bytes are probably still appended and sent without the command byte. I lowercase the text before the switch and update the comment to say the match ignores case. I add a second int.TryParse with NumberStyles.HexNumber, so hex command codes become a byte. I make the error branch return so nothing further is sent.

The decimal parse still runs first. That means a string like "12" is read as decimal, not hex 0x12, and that ordering should probably be checked against the device protocol. Separately, ids 53–55 multiply by range1 while their neighbours use other ranges. This looks like a copy slip, so I switch them to range2. Tests should cover "6C" giving the same data as "6c", a hex code like "6c" producing byte 0x6C, invalid text sending nothing, and id 54 scaling by range2.